The contour segment type in the glyph-processing contour connector has a public property misspelled as "Begining". The same misspelling runs through the constructor parameter, the two factory methods that build stitch and non-stitch segments, the call sites that pass the value along, and the doc comments that describe the wrap-around behaviour. It makes the code harder to search and read, and it looks careless in a public member. The spelling should be corrected everywhere in this file to "Beginning". Behaviour must not change at all.

ContourSegment keeps a settable property, Begining, that records the index where a lap around the contour started. Advance reads it when TotalAdvance reaches contour.Count. At that point it builds a closing segment from the current EndIndex back to Begining, using OriginalIndexOf on the point at that index. Otherwise it alternates between MakeNonStitch and MakeStitch and passes Begining along. The search loop that walks lowPosition until it contains highPosition resets Begining to StartIndex on each step. That way the wrap-around returns to the shifted start and not the original one. The value is passed the same way through the constructor and both factory methods, always under the misspelled name.

The only problem is the spelling. Nothing in the logic is wrong. I want a plain rename so that searching for "beginning" finds this field, and so readers stop pausing over the typo. It is a public member of the segment struct, so the name matters more than for a local.

I could add a correctly spelled property and keep the old one as an alias, or mark the old one obsolete. Neither seems worth it. As far as I can tell, the segment type is nested inside the connector class, and all its uses are in this file. A clean rename of the property, the constructor parameter, the begining parameter on MakeStitch and MakeNonStitch, and every call site is simpler. It also leaves no duplicate state that could drift apart. Still, I should search the rest of the project for "Begining" before I commit to the rename. If anything outside this file reads or sets the property, it needs the same edit, or the build breaks.

The comments that explain the behaviour also use the misspelling. These are the note in the search loop about resetting it to each new start and the Advance summary about building a closing segment back to it. I will fix them in the same pass so the prose matches the identifier. I will leave the wording otherwise alone.

I need to be careful about edge cases. A rename must not touch argument order. The constructor takes startIndex, endIndex, startOriginalPointValue, endOriginalPointValue, totalAdvance, then beginning. The closing-segment call in Advance passes segment.Beginning three times: once as endIndex, once inside the OriginalIndexOf call for endOriginalPointValue, and once as the last argument. All three must be renamed and none moved. Inside the constructor, the assignment has to become Beginning = beginning, so that the property gets the parameter and not itself. With C# casing, a slip there would compile and silently leave the field at zero. I will also leave alone the unrelated spelling in the namespace, GlyphProccessing. Renaming it would ripple across the whole project and is out of scope here.

For testing, the existing contour-connection behaviour should produce the same output. A useful check is a small contour that needs a full lap. It should confirm that the closing segment from Advance ends at the start index recorded after the loop's reset, not at index zero. That would catch a broken self-assignment in the constructor. A compile of the whole project confirms that no outside references to the old name remain.